Ordering a selected ship to act on a friendly ship does not work. With a command-capable ship selected, the mouse over another player-1 ship yields no ship target, so Move cannot make the selected ship follow the friend. Only enemies can be picked as targets today. Players should be able to pick any other ship as a command target: attack an enemy, follow a friend.

Right now GetCommandContext returns a ShipContext only when some selected ship can execute commands and is enemies with the ship under the cursor. Otherwise, for a ship that is not selected, it returns null. So a friendly, unselected ship is simply not a target. That is why a Move click on a friend can never become a follow order. The enemy check is the cause. It lives in context resolution, which should only say "there is a ship here". Whether that ship can be attacked or followed belongs to the command being issued. I'll drop the IsEnemiesWith condition and keep CanExecuteCommands. I'll also update both doc comments, so they describe a ship while a selected ship can execute commands, the first adding: an enemy to attack, any ship to follow.

Selected ships still resolve to a PointContext as before. Nuggets and parts still come first. Callers that assumed a ShipContext always meant an enemy probably need a look, especially the attack path, which should not attack a friend. A test should go through the command card on crewed ships from the ship library. It should select one of two player-1 ships, with a player-2 ship also present. Move on the friend should give a FollowCommand targeting it, and Attack on the enemy should give an AttackCommand targeting it.